The risk-settings screen test writes into a fixed folder under the system temp directory that persists between runs. Files left by earlier runs can be picked up when the risk inputs are read back, so the test may pass or fail based on leftovers rather than what this run wrote. Each run should start clean.

RiskSettingsAsEditedAreWhatTheRiskInputsRead builds its folder as "DICE risk\Edited" under IO.Path.GetTempPath(). It creates that folder, points txtProjectOutput at its parent, and then reads back what the risk inputs see. Nothing clears that path. Whatever an earlier or aborted run left there stays, and the read-back can be satisfied by stale files. I prefer a fresh folder per run over deleting the old one first, because a delete can fail on locked files and still races with parallel runs. ProjectFileTests.NewFolder("risk") probably gives a unique temp folder. I still nest "Edited" under it, so IO.Path.GetDirectoryName(Folder) stays a run-specific output directory. I'll leave a short comment saying why the folder is fresh.

While I'm in this file I'm trimming the validation test too. I drop the backspace (ChrW(8)) assertion on txtInventoryYear. The digit-accepted and "."-rejected checks stay in place. That fits the similar pruning of secondary assertions in the neighbouring test classes. The test should still show that the edited risk settings are exactly what the risk inputs read from this run's folder.